While the browsable tree is being filled from a folder listing, an entry object is fetched for each row and then never released. On large folders this leaks handles and resources against the repository. Each fetched entry should be released once its row has been handled, including when that handling fails.

In the loop over `listing.RowCount`, each row reads its flags, type and id, then calls `this.database.GetEntryById( node.EntryId )` into a local `eTmp`. That object is used to fill in the node and is then dropped without `Dispose()`. Failures are caught and passed to `ExceptionHandler.DiagnosticException` with the entry name attached, so the loop goes on to the next row. Every row leaves an undisposed entry behind, and rows that throw partway through leak too.

I'll move the `eTmp` declaration out to the top of the loop body, before the outer `try`, so it is in scope for a `finally` on that try. The `finally` disposes it when it isn't null. The null check matters because the listing reads or `GetEntryById` itself can throw before anything is assigned. I still need to confirm that nothing later keeps a reference to `eTmp`, for example on the node. A test should populate a folder, including one row that throws, and check that each fetched entry is disposed.